Code that works with envoy services must learn whether a service is still attached to an envoy. Today the only way is to test the envoy property for null at each call site. A clear, named way to ask "is this service attached, and to which envoy?" is wanted. It should treat a service that was never attached and one that has been detached the same way.

Right now the service exposes AssociatedEnvoy, a property with a private setter. Host is derived from it with a null-conditional. Every caller that wants to know whether the service is still attached has to compare AssociatedEnvoy to null itself, and nothing in the API explains what null means. I'll add an IsDetached property that is true when AssociatedEnvoy is null. That covers both the never-attached and the detached case, because both leave the property null.

I'll also add GetAssociatedEnvoyIfAttached, which returns null when detached and the envoy otherwise. That method returns exactly what AssociatedEnvoy already returns. Its value is that the intent can be read at the call site. It also leaves one place to change if detachment ever stops meaning a null envoy. I'm keeping AssociatedEnvoy and Host as they are.

A test should pin down three cases: a fresh service reports IsDetached and returns null; an attached service returns its envoy; and after detaching, it reports detached again.